When an over ends on a wicket, the match never shows the bowler selection for the next over. The game ends up in a state that has no screen registered for it, so play cannot continue. After the new batsman is picked, the player should choose the next over's bowler as usual.

GameManager maps GAME_STATE values to handlers through GameStates.RegisterStates. START_BATSMAN_SELECT_SCREEN, BATSMAN_SELECT_SCREEN and BOWLER_SELECT_SCREEN each have a handler. PRE_INNING_OVER_CHANGE, the state the game probably enters when the last ball of an over takes a wicket, has none. The flow selects the incoming batsman first and then moves into that state, and no UI appears. The over-change bookkeeping in InGamecontroller looks fine: OverChange is cleared when SET_GAMEPLAY begins. The gap is only this missing handler.

I could add a separate handler that repeats the bowler-selection logic. I could also route the wicket case into BOWLER_SELECT_SCREEN directly. Pointing PRE_INNING_OVER_CHANGE at the existing BowlerSelectScreen handler is simpler and keeps a single bowler-selection path. I still need to check that BowlerSelectScreen does not branch on the current state name, and that it cleanly returns control afterward. A test should cover an over whose sixth ball is a wicket. It should confirm that batsman selection comes first, then bowler selection, and then the next delivery begins.